The EquipmentHandler class has several places where a value is stored in a local variable only to be used once on the next line. This happens with the countdown text for the briefcase timer, the rows returned by the secondary weapon query, the main character's weapon list in the primary and gadget categories, and the content transform when clearing children. These one-use locals add noise and make the methods longer than needed. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same, including the timer's known habit of dropping whole days.

Right now the timer branch builds a string called hourMinuteSeconds from diff.Hours, diff.Minutes and diff.Seconds with the "{0:00}:{1:00}:{2:00}" format, and then assigns it to timerText.text. The secondary weapon lookup copies dt.Rows into a List<DataRow> before looping over it. Both category cases call ParseMainCharWeapons and then copy MainCharWeapons into a string array (weps or gadgets) before iterating. RemoveContent copies content.transform into trans before looping over its children. None of these locals is used again, so each one is just an extra name to read past.

I plan to use each expression in place: assign the formatted string to timerText.text directly, and loop straight over dt.Rows, WeaponsManager.Instance.MainCharWeapons and content.transform. I don't want to go further, for example by adding a helper for the repeated weapon loop in cases 0 and 1. That would change structure, and the goal here is only to remove the temporary locals. The order of calls doesn't change. ParseMainCharWeapons still runs before MainCharWeapons is read, and the property is read once when the foreach begins, as before. With var in the rows loop, the element type comes from dt.Rows itself rather than from the List<DataRow> declaration. I should check that it still gives DataRow, so the row["secondary_weapon_1"] indexing still compiles. Destroying children while looping over the transform behaves as it did before, because the same enumerator is used either way.

The comment about days being dropped stays. The format string and fields are unchanged, so 1 day 2:03:04 still shows 02:03:04. A test, or simply a check in the editor, should confirm three things. The timer text looks the same. Opening category 0 lists only primary weapons and category 1 lists only non-primary ones. RemoveContent still clears every child.